The giant alligator boss does not stay upright when it turns to face the player. Whenever the player is on its right, the boss ends up slightly rolled instead of level, and the facing logic keeps producing that tilt frame after frame in the idle, run/dive and spin states. The boss should simply flip left or right to face the player while keeping whatever pitch and roll it already has, so it looks level and moves along the ground correctly.

The state machine behaviour sets the facing every update in three branches: the idle states, the run/dive states and the spin state. Each builds the rotation with Quaternion.Euler, choosing a yaw of 0 or 180 from which side of the boss the player is on. For the other two axes it passes transform.rotation.x and transform.rotation.y. Those are quaternion components, not angles in degrees, and the y component sits in the z (roll) slot. With yaw 0 they are roughly zero, so nothing shows. With yaw 180 the quaternion's y component is near 1, which gets fed back as about one degree of roll. That is why the boss tilts only when facing right.

The fix is to read transform.eulerAngles.x and transform.eulerAngles.z, so each axis gets its own current value in degrees. I could hard-code 0 for pitch and roll, but reading the current Euler angles keeps any pose the scene or animation sets and changes only the yaw, which is all this code means to do. Euler angles may come back as values near 360 rather than negative ones, but Quaternion.Euler handles that. All three branches have the same bug, so all three need the same correction. I am keeping them as separate statements rather than merging them in this change.

A test should put the player to the boss's right, drive the animator into states such as GiantAlligator_Idle 0 and GiantAlligator_Spin, and run some frames. It should then check that the pitch and roll stay at zero while the yaw is 180. The existing Boss_FacingKeepsUpright rule test can take these states as extra cases.